The two intermittent ZVA helper methods in the tank domain items class each store the result of a Deformationskennwerte call in a local variable and then return it on a separate line, with stray blank lines in between. This adds noise and triggers analyzer warnings about redundant locals. Please tidy these methods so they return the computed value directly. Behaviour, signatures and results must stay exactly as they are today.

Right now the E-modulus estimation method builds its inputs, calls Deformationskennwerte.EModulBerechnung_Abschätzung_ZVA_Intermittierend with e0Modul, wformBeständTempWerkstoff, zulDehnungProzent, temperatur, gesamtLastZuegZykluszeit, konstanteDehnung, typeOfDeformationsModul, _belastungsZyklus.Zyklenzahl and logContextInfo, puts the result in returnValue, and returns it after two blank lines. The allowed-strain method does the same with CalcZulässigeDehnungProzent_ZVA_Intermittierend. Nothing happens to returnValue between the assignment and the return, so the local adds nothing. It is probably a leftover from debugging, where it gave a place for a breakpoint.

I'll return the call expression directly in both places and drop the blank lines. Argument order and values stay exactly as they are, and so do evaluation order and exception behaviour. The local zyklenzahl in the second method is a different case. It is passed as an argument, not returned, so I'll leave it and the other setup locals untouched and keep this edit minimal. The setup code, including the local typeOfDeformationsModul, stays as it is too.

There are no edge cases here. Null werkstoff values and a null Zyklenzahl flow through exactly as before, because the arguments don't change. Existing tests for these two calculations should pass with identical outputs. If none cover them, a simple test comparing each method's result with a direct Deformationskennwerte call for fixed inputs would confirm the results are unchanged.